The award control does not build. Its designer setup and the grid-rebuild code refer to a split container, a second label, several menu items (including the retired-countries toggle) and fixed credit-grid column keys, but the class declares none of them. I want those references to resolve so the control compiles again. The retired-countries toggle and the credit columns should then work as the rebuild code expects.

The region just before the fields region of this partial class declares the combo box and the two award labels. The designer already creates and wires `toggleMenuItem` and `extraMenuItem`. The rebuild paths now test `toggleMenuItem.Checked` to decide whether inactive countries count, and they call `_dataGridViewLogQsoList_AutoAddQsoToGridView` to fill the QSO columns. None of these, nor the split container, the second needed label or the refresh-grid item, has a backing field. I add plain designer-style field declarations next to the existing ones. I do not rename the designer resource keys, because those long, unclear names are keys into the resources file and the controls' Name values, and should stay untouched.

The fill routine addresses columns by name, so I keep those names as private string constants in one place rather than scattering literals. Some constant names do not match their values, for example `SubmittedText` is "CALLSIGN". I keep the values exactly as the fill routine uses them. Three columns are keyed by resource strings, so I expose them as read-only properties that look them up in `awardGrid.Columns`. A string lookup for a missing column probably returns null, and callers may need to guard against that. The new handler names the designer now binds, such as `toolStripSwitch_Click` and `_GridAward_CellMouseDown`, must exist elsewhere. A test should check that the control builds, that ticking the toggle raises `totalCount` by the number of retired countries valid for DXCC, and that each key finds its column.